The Hotelling T² tests return significance values that are off. This holds for the two-sample case and for the one-sample case alike. The p-value comes from an F scaling that is fed the wrong degrees of freedom. Users relying on these tests get misleading rejection decisions, so the significance should match the textbook Hotelling T² distribution.

Both branches compute the T² statistic and then call T2Stat with (int) v, where v is the covariance's degrees of freedom. In the two-sample branch v is m + n − 2. In the other branch v is set earlier in code I haven't reread here. T2Stat converts T² to an F statistic. Its scaling expects the count one larger than the covariance degrees of freedom, i.e. it subtracts one internally. So passing v shifts the F degrees of freedom by one and skews Signif. The fix is to pass (int) v + 1 in both calls and leave Result and v untouched. I keep v as the covariance's degrees of freedom, since it probably feeds other output or reporting. I'll add a short comment so the +1 doesn't look like a typo.

I should still check other callers of T2Stat to see whether they make the same assumption. A test should compare Signif for a small two-sample dataset against a reference Hotelling T² p-value from scipy or numpy. It should do the same for the one-sample path, and also confirm that Result is unchanged.